The quest code (daily challenges, liveness tasks and boxes, achievements, grow quests) still keys its reply handlers on the old command ids. Those ids no longer line up with the shared protobuf command enumeration the rest of the client is moving to, and some are even named after the request rather than the reply. Replies can therefore go unhandled, leaving lists empty and reward claims unanswered. Every quest request should listen for the server's actual reply command, so that lists load and claims resolve. The file should also drop imports it no longer uses.

Every quest call in this manager follows the same pattern. A Request_ method builds the protobuf request and registers a handler on LogicSystem.Single.netMsgMap under a command id. It then sends with request.cmd. The matching Response_ method parses the reply, raises its event and unregisters that same id. The ids come from a Cmd type with constants such as CMD_ACTIVITY_CHALLENGE_LIST, CMD_RECEIVE_CHALLENGE_QUEST_REQUEST, CMD_ACHIVEMNET_LIST_REQUEST and CMD_GROW_QUEST_LIST. Several of these are named after the request, not the reply. Sending is not the issue, because request.cmd comes from the generated message itself. The issue is the dispatch key, which must be whatever id the server's reply carries.

The rest of the client is moving to com.zentalia.message.ProtobufMessageCommand. The login logic, the heartbeat and the common message logic all refer to it through a short alias. Its entries are named after the message types, such as LoginGameResponse and HeartbeatResponse. This file should follow the same scheme. Each handler should be keyed on the response entry that matches the type it parses: ChallengeQuestListResponse, ReceiveChallengeQuestResponse, LivenessQuestListResponse, ReceiveLivenessQuestResponse, ReceiveLivenessBoxResponse, AchievementListResponse, ReceiveAchievementResponse, GrowQuestListResponse and ReceiveGrowQuestResponse. I can't confirm that the old constants carry the same numbers as the new response entries. Given the request-style names, some probably don't, and that would explain replies never reaching their handlers.

I'll import the enumeration under the alias Cmd, as the login file does. That keeps each call site a one-token rename and matches the rest of the codebase. Fully qualifying every use would be noisy. Registering with bare numbers, as one payment path does with 30077, would hide which reply is meant and break silently if ids shift. Keeping the old type and translating between the two would only preserve the mismatch. The usings Common.HotfixAsync, Game_Flow and Ball appear to be unused here, so I'll drop them. Once the old Cmd source is gone, its using might otherwise clash with the alias. Whether those namespaces still exist elsewhere still needs a look.

Register and unregister must change as a pair. If a request registered on the new id while its reply unregistered the old one, the handler would stay attached and fire again on a later reply. The order of events also stays as it is. Response_LivenessQuestList unregisters first, before rebuilding its lists. The other handlers unregister last, after raising their events. Listeners of the reward events still receive the raw state, where 0 means success. Challenge claims still send the slot position rather than the quest id. None of that is part of this change.

Other code also needs checking. Any other place in the project that uses the old command constants for these quests should be searched out and moved. One place that relies on these replies, though it uses no old constant, is a panel that subscribes to ChallengeList_Event and calls Request_ChallengeQuestList. The common message logic also renames PlayerBalanceResponse to ChangeBalanceResponse, which suggests some entries were renamed rather than only re-spelled. Each name I pick should be checked against the generated enum, not guessed from the message class name.

A test should pin down one thing for every Request_ method: the id registered in netMsgMap equals the command the server stamps on the matching response message. Feeding that reply into the map should reach the right Response_ handler. Afterwards the map should no longer hold an entry for that id. It should also cover a repeated request after a reply, so the test catches a handler left registered or registered twice.